The shared logging class in the SylaTec library has an unclear name, BelvaVik, and so does its category enum, BelvaVikType. Nobody reading a catch block can tell that the call logs an exception. Please rename the class and its enum to names that plainly say they handle and classify exceptions, and update every caller across the data access, business and web layers to match. Logging behaviour, messages and categories must not change. This is a readability fix: the names should explain themselves so new maintainers stop needing to look them up.

In this data access class in the PelriZa namespace, every query helper has the same catch block. It resolves a Type from MYNAMESPACE and calls SylaTec.BelvaVik.ExceptionLog with a message naming the operation, such as "Query fail to execute [Sql DataAdapter]." or "[Sql Execute-Reader - Transaction]". It passes the exception, that type, and the category BelvaVik.BelvaVikType.Database, then rethrows. The non-transaction Execute-Reader variants also dispose the command's connection when sqlCmd is not null. None of that logic is the problem. The problem is that BelvaVik and BelvaVikType tell a reader nothing about what the call does.

The library is getting a clearer name for this class, and for its nested category enum, on the library side. Every call site that names the old class then stops compiling. So this file has to move to SylaTec.ExceptionHandler.ExceptionLog and ExceptionHandler.ExceptionType.Database. The method name ExceptionLog, its argument order and the Database member all stay the same. Only the type names change.

The code suggests a softer route. I could leave a thin forwarding class under the old name, or add a using alias so the call sites stay as they are. I'd rather not. A shim keeps the unclear name alive and invites new code to keep using it. An alias hides the rename in one file while the rest of the solution says something different. Updating the call sites directly makes every catch block read the same way. The edits are mechanical, and the compiler catches any I miss.

The edits are mechanical, but a few details need care. This file refers to the enum without the SylaTec prefix, as BelvaVik.BelvaVikType.Database. That probably resolves through a using directive for SylaTec, so the new ExceptionHandler.ExceptionType.Database should resolve the same way. I still need to confirm that nothing else the file imports also exposes a type named ExceptionHandler, or the short form becomes ambiguous. Across the solution the enum members are spelled differently: Database, DATABASE, ExceptionLog, DataException, SystemException, Error_Level_3, WebException, CUSTOM_ERROR and Critical. The rename must keep each member exactly as it is, or log categories shift without any warning. I'm keeping the message strings word for word, including the one reading "[MySql DataAdapter]", so the rename changes no log output.

Beyond this file, the same rename runs through the DaldeNix DAL and BLL classes, the tax DAL classes, the AlreRex error-handling model and the PaySalary controller. The controller also calls LogErrorInFile on the same class, so that call moves too. The utility class QuameTia is being renamed along the same lines to CommonFunctions, and callers of CheckForDecember need updating. Files outside these areas probably reference the old names as well, so I'll search the whole solution for BelvaVik, BelvaVikType and QuameTia, not trust a partial list.

For verification, the main check is that the solution builds with no remaining references to the old names. That covers every call site at once. A focused test should force a failure in one of these query helpers, for example with invalid SQL. It should then confirm that the exception still reaches the caller and that the logger records the same message text and the Database category as before. For the non-transaction Execute-Reader paths it should also confirm that the connection is still disposed when the command was created.